The zone property drop-down lists (loop response, sound at disarm and stay, LEDs, microwave range, alarm logic, lens type, auxiliary relay, self test, PIR and seismic settings) currently live only in ProsysPlus code. The WiCommPro side needs the same lists for its zone screens, but cannot get them without reaching into ProsysPlus or keeping a second copy. The lists should live once, in WiCommPro, and ProsysPlus should stop defining its own. Every entry must keep its exact stored code, text and order, because these codes are written to and read from the panel.

Today the ProsysPlus namespace holds a set of static methods under its "Zone Properties" heading, each returning a `List<DropDownItem>`. Among them are GetLoopResponse, GetSoundAtDisarm, GetSoundAtStay, GetLeds1, GetSEISMSensitivity and GetPirSensitivity. A later block holds GetSeismicInterferenceTime, GetSeismicExplosionSensitivity and GetSeismicTemperature. The WiCommPro namespace already has a class of the same kind: static drop-down lists built from `DropDownText` constants. It has no zone section yet, so WiCommPro code that wants these lists has nothing of its own to call.

I am moving the definitions, not copying them. Two copies of a code table would drift, and a stored code that differs between them would quietly show the wrong label on one side. I could also have WiCommPro call into ProsysPlus. That probably points the dependency the wrong way, since these lists describe zone settings and do not belong to one product. So I add a "Zone Properties" section at the end of the WiCommPro class, after the last existing list. The GetLoopResponse2 and GetLeds2 methods stay in ProsysPlus. Their comments compare themselves to GetLoopResponse and GetLeds1, and those comments will now point at methods in another class. That still reads correctly, but I will check that the wording is not misleading.

The hard part is keeping every stored code exactly as it is, since the codes are values, not positions. GetSoundAtDisarm and GetSoundAtStay use only the even codes 0 to 8. GetLeds1 offers only 0, 4 and 5. GetMwRange1 shows minimum to maximum, but its codes run 7, 6, 5, 2, 1, 0, with 8 for the trimmer. GetAuxiliaryRelayTime alternates seconds and minutes across codes 0 to 3. GetPirSensitivity runs from 1 to 4 with no 0, so a stored 0 finds no item. GetSEISMSensitivity starts its codes at 0 under labels numbered from 1. The existing comments explain each of these oddities except the even sound codes, so I carry them across word for word. The `ZONE_LENS_TYPE_WIDE_ENGLE_TEXT` constant keeps its unusual spelling, because renaming it would break the `DropDownText` reference.

Some of the methods I am adding, namely GetMwRange1, GetAlarmLogic, GetLensType, GetAuxiliaryRelayMode, GetAuxiliaryRelayTime and GetSelfTest, probably also come out of the ProsysPlus zone section. I need to confirm that, so the project ends with exactly one definition of each. I also have to check that every `DropDownText` constant used here, including the `BUS_ZONE_SEISMIC_*` ones, resolves from the WiCommPro namespace.

The bigger follow-up is the callers. Every ProsysPlus call to these methods through its old class name must be pointed at the WiCommPro class, or the build breaks. Any `using` directives or namespace references need the same look. There may also be reflection or name-based lookups of these lists somewhere, which the compiler would not flag. I will search for the method names as strings too.

A test should call each moved method and check the full sequence of (code, text) pairs in order against the values the old definitions returned. It should look up stored codes the way the screens do. That means 8 in GetMwRange1 giving the trimmer entry, 5 in GetLeds1 giving red only, and 0 in GetPirSensitivity giving no match. It should also check that each call returns a new list, so a caller that changes its result cannot affect anyone else.